Saved wizard reports lose data in both directions. When a wizard file is loaded, the creator id element is read into the certificate description, so the real description is dropped and the creator id ends up in the wrong field. The report name, question type code and report type code are never read at all. There is also no way to write the wizard data back out in the same layout that loading expects. Reports need to survive being saved and reopened in the project file intact. They also need a sensible display name that falls back to the certificate name.

The header-reading code in Init pulls the certificate id, the certificate name and the creation date out of the header element. It then assigns the creator-id element to `CertificateDescription`, which looks like a copy-paste slip. Nothing sets `CertificateCreatorId`, and the description itself is never read. The parsed creation date only lands in `CerificateIssueDate`. Several header values a stored report needs are simply missing: the report name, the question type code and the report type code. Listings of stored reports probably want to show the creator (the tree node the report was made for), the name and the date. As things stand they would get nothing, or the wrong value.

The fix on the read side is to put the creator id into its own property and read the description from a dedicated element. I also read the three new fields. New lowercase element-name constants for these fields go into the WizardXml constants class, next to `Tables` and `Table`. I use these instead of adding more entries to `MStructure`, because the existing pattern already mixes the two. When the creation date parses, I set both `CerificateIssueDate` and `CreationDate`, so the later serialization has a date to write.

For writing, I add a `ToXml` method that produces exactly what Init consumes. It writes a header and the parameter data: GUI settings, global parameters, and each `WizardStructureObject`. The optional tree-structure and result-table streams go out as base64. It also writes the structure data source. I only emit the streams when they are non-null, and I fall back to an empty structure-data-source element when `structureXML` is null. For the certificate id I write `CertificateId` if it is non-zero and otherwise `Id`, since Init may only have filled one of them. The date goes out in round-trip "o" format so it parses back reliably.

Symmetric serializers are needed on the structure object and on its object data. The object data can arrive as an interface, so `WizardStructureObject.ToXml` wraps it in a `WizardObjectDataClass` when it is not already one. I also add a `Name` property that prefers `ReportName` and falls back to `CertificateName`. That matches how the header-reading helper on the database side resolves a report's name, and it gives the project file a stable entry name. Two things still need a look: whether the GUI settings and global parameter types already have `ToXml`, and whether Init's element lookups for the tree structure and result table expect lowercase names. I write those two elements with the `MStructure` names as they are, without lowercasing.

A test should build a wizard data object from a sample file, call `ToXml`, feed the result back through Init, and compare the results. The creator id, description, report name, both type codes, certificate id and creation date should all match. The structure objects should also survive with their ids, parent ids and names. Separate cases should cover the null-stream and null-structure paths. One case should check `Name` when `ReportName` is empty. Another should confirm that a header without a creation date does not throw on load.